The firmware upgrade code is hard to read. The form that shows the on-screen upgrade messages is named as if it were a progress bar, although it only holds a text label. Many locals have cryptic names, such as single letters and short abbreviations for the file buffer, the line count, the two bytes of each word, the device checks and the progress values. This makes the word-building and endianness logic hard to review. I want clearer names and fewer throwaway temporaries, with exactly the same upgrade behaviour and the same generated command lines. The reflection-based test must keep working.

The upgrade state machine keeps a Form in a field called ProgressBarMy. It is created at a position based on SW, sized to grow automatically, given no control box, and filled with one label, OnLneMessages. The label carries the warning text and the "Programming ... N%" percentage. Nothing in it is a progress bar, so the name misleads anyone who reads the IDLE or DO_RECONNECT states, where it is closed. I'll rename the field to MessagesBanner, which matches the method that builds it, CreateFormForFirmwarUpgradeMessagesBanner.

The locals in the file-to-commands conversion are the main obstacle. b holds the whole file plus one spare 0xFF byte. i is the number of command lines, counting a partial last line as one. prs and mlt are the first and second byte of each word. cc and cm are the results of the class query and the BOOT-mode check. res and temp_double are the number of lines actually written and the fraction done. I'll name these FileBytes, LinesCount, LowByte/HighByte, ClassRead/InBootMode and LinesToWrite/Progress. LowByte and HighByte fit the arithmetic exactly: the word is the second byte shifted left by 8 plus the first byte. With these names, the little-endian branch, which writes HighByte and then LowByte, visibly matches the comment about sending 0x12 before 0x34. I'll also reword the comment that explains i so it names LinesCount. The explanation itself stays the same.

A few temporaries exist only to pass a value one line further, so I'll inline them. The two strings used to parse the start address, temp_substr1 and astr_output, become one expression. The key point is that the expression stays inside the same try, so a short string that makes Substring(1) throw, or a failed hex parse, still falls into the empty catch and keeps the address chosen earlier. Evaluation order is unchanged: replace the spaces, CR and LF, drop the first character, then parse base 16. In the same way, str22 becomes a direct Add of new string(BinCommandStringArray). The (byte)(255) casts can become plain 255, because a constant in range converts to byte implicitly and gives the same value.

Other approaches are possible, such as pulling the word-building loop into a helper or reworking the nested if/else for the last line. I'll hold back on those. The goal is a rename that can be checked line by line. Restructuring the last-line padding, where a word is filled with 0xFF once k reaches TheEndOddBytesCounter, would carry more risk than a rename. It would also make it harder to confirm that the output is identical. The label's misspelled name, OnLneMessages, I'll leave for now to keep the scope narrow.

The test suite reads private members by reflection. It sets FileName, calls FirmwarUpgradeStateMachine, stops TimerForFirmwarUpgradeSM, closes the banner form looked up by the string "ProgressBarMy", and reads CommandsStringsListForUpgrade. That string has to change to "MessagesBanner" in the same step. Otherwise GetField returns null and the test fails with a null reference instead of a useful message. I should search for any other use of the old field name by string before finishing.

The test should pin down the full list of generated command strings for a known firmware file. It should compare them exactly with what the code produces today, in both byte orders where possible. The file should include one whose length does not fill the last line, so the 0xFF padding and the odd-byte count are exercised. If the start-address parsing is driven by input, a case where parsing fails would confirm that the fallback address is still used. Equal output before and after the rename is the proof that nothing but names changed.